The Cli_For enumerations in Entity (customer/supplier type, person type and state-registration type) now use upper-case, descriptive member names. The Hiper importer still refers to the old members, so it no longer builds, and the SGBR importer is in the same state. Both importers need to follow the new names. The records they write must not change: the same supplier/customer, individual/company and registration-type values must reach Cli_For as before, so that imported customers and suppliers stay consistent with those already stored.

The Hiper reader builds a Cli_For from each row. A true flag_fornecedor sets Tipo to the supplier description, and a false one sets the customer one. A tipo_entidade of "2" makes the record a company, with CNPJ and IE. Then Tipo_IE is N for a blank IE, I for "ISENTO" in any case, and C for any other value. Every other row is treated as an individual, with CPF in CNPJ and RG in Inscricao. The Tipo and FisicaJuridica values go through toStringDescription(). Tipo_IE, though, is produced with plain ToString() on members literally named N, I and C, so the stored code is just the member name.

That is the part that breaks once the enum members get readable names. TIPO becomes CLIENTE/FORNECEDOR. FISICA_JURIDICA becomes FISICA/JURIDICA, replacing _F/_J here and Fisica/Juridica in the SGBR reader, which shows the two converters had already drifted apart. TIPO_IE becomes NAO_CONTRIBUINTE/ISENTO/CONTRIBUINTE. Simply renaming the Tipo_IE references would be wrong, because ToString() would then write "NAO_CONTRIBUINTE" instead of "N". So I switch those three to toStringDescription(), matching the other fields. I still need to confirm that the descriptions on the renamed TIPO_IE members are exactly the old single-letter codes, and that FISICA_JURIDICA's descriptions still yield what _F/_J did.

I keep the rest of the logic untouched: the same column reads, the same length caps through formatMaxLenght, and the same branching on tipo_entidade and on Inscricao. The SGBR reader needs the matching renames for CLIENTE, JURIDICA and FISICA. Any other code in the solution that touches these enums, for example other converters, the BLL or UI bindings, probably also needs a search for the old names. The compiler will catch most of them, but not places that compare against ToString() output.

A test should feed rows through the reader and check the resulting strings rather than the enum members. It should cover a supplier and a customer, a company with a blank IE, one with "isento" in lower case, and one with a real number, as well as a non-"2" entity type. It should assert that Tipo_IE comes out as the same N/I/C codes as before and that FisicaJuridica and Tipo keep their previous stored values.